A new project starts with no address object, even though the Address property is declared non-nullable. Any code that reads the address before something assigns it fails with a null reference. The project owner is also saved at the top level of the project, not with the other first-page data (builder, logo), so first-page content ends up split across two places. The CERFA land fields (number, street, place, postcode, town) have no single reliable way to be filled from the project's address. Every new project should have a usable address, the owner should be stored with the first page, and the CERFA land fields should be easy to fill from the address.

Right now the project model sets Address to null!, and its own doc comment admits that anything reading it before assignment gets a null reference. A freshly created project should expose an empty AddressModel instead, so I'll initialise it with new(). The test I'm writing around project creation asserts NotNull on Address straight after CreateNewProject, which pins this down. ParcelPosition keeps its null! default; I'm leaving that alone here.

The owner currently lives as its own ProjectOwner property on the project. FirstPageModel already holds Builder and LogoPath, and it is getting a ProjectOwner of its own, so I'll add a FirstPage property and keep ProjectOwner as a pass-through to FirstPage.ProjectOwner. Keeping the old property name means existing callers don't need to change. I'll mark the pass-through with Newtonsoft's JsonIgnore so the owner is written only once, inside FirstPage. If it were serialized twice, the deserializer could apply whichever copy it reads last. One open point is that project files saved before this change have ProjectOwner at the top level, and the ignore attribute means that value probably won't load. That needs a look, possibly a migration. Also, the model builds a System.Text.Json options object, and a Newtonsoft attribute won't affect that serializer. I need to check which serializer the project store really uses for saving.

For the CERFA, I'll add a method on the project that copies housenumber, street, lieudit, postcode and city from Address.Address.properties into Cerfa's Partnum, Partvoie, Partlieu, Partcp and Partcom, then returns Cerfa. When properties is null I'll fall back to an empty AddressProperties, so the fields are cleared instead of the call throwing. A test should check both that the fields are copied and that the null case works.